The JSON wrapper models' Equals compares text while ignoring letter case. Values that differ only in case, such as passwords, therefore count as equal. GetHashCode is case-sensitive, so two objects that Equals treats as equal can hash differently. Equality should be exact across these wrappers, in step with the hash.

Right now the wrapper's Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers that differ only in case are equal but can land in different hash buckets. It also treats distinct values, such as passwords that differ only in case, as the same. I could make the hash case-insensitive instead, but that would keep the wrong equality for values. Switching the comparison to StringComparison.Ordinal fixes both problems at once.

Several model wrappers share this pattern, so each one needs the same change, and their comments must stop describing case-insensitive behaviour. Some things stay as they are: comparing formatted text, the asymmetry with the base Equals, and the NullReferenceException on null text. Tests should check that case-variant JSON is unequal, that identical text is equal with equal hashes, and that null input returns false.